The harmonic totals read from register 0x07D0 on this form (HDI_Tplm_L1, L2, L3 and the rest) come out wrong or empty on both the serial and the Ethernet path. The form should fetch the whole 0x07D0 block so every total it shows reflects the device. It should agree with the other screen that reads the same address.

Today both the serial and the Ethernet path build the 0x07D0 request with a count of 0x05. A five-register reply carries only ten data bytes, so fields parsed past that point probably read nothing the device sent. I expect they show stale or zero values. The Ethernet comment says its totals come from the same byte offsets as on serial, so both requests must change together. The other form reading 7/208 now asks for 12 registers. I'll raise the count here to 0x0C so the two screens fetch the same block and the parsing offsets fall inside the reply. A larger count only for some fields would leave the two paths drifting apart again. I still need to check that the receive buffer and the read length on each transport fit the longer frame. I also need to confirm that the parsed offsets really end within 24 data bytes.

While I'm in this file, I'll drop the using directives for EnerjiTakipSistemi.Reports and Cihaz_Ayarlari. A build will confirm that nothing here still needs them. A test should check that both request frames carry a quantity of 0x00 0x0C. It should also check that a canned 12-register reply puts each total into the right HDI_Tplm field on both transports.